In the order import code, the country dictionary object fetched from the Subiekt connection is held in a local named `objectOfType4`. The name says nothing about what it is, and the same variable is read in several places when deciding how VAT rates are picked for Polish versus foreign orders. Anyone maintaining the VAT logic has to scroll back to find out what it holds. Give it a name that says it is the countries collection. Import behaviour must stay exactly as it is now.

Right now the code gets `IPanstwa` through `PodajObiektTypu<IPanstwa>()` and stores it in `objectOfType4`. It uses that local to look up the order's country by `kraj`, falling back to `DaneDomyslne.PL` when the lookup fails. Later, inside the loop over `NoweLinie`, it compares `DaneDomyslne.PL.Id` against `panstwo.Id` twice. One comparison uses equality and picks the domestic VAT path. The other uses inequality and calls the country-specific `getVAT(itm.VatW, panstwo, ...)` overload. Nothing is broken. The cost is readability: beside `panstwo`, a name like `objectOfType4` hides that one variable is the whole collection and the other is the chosen country.

I am renaming it to `panstwa`, the plural of the existing `panstwo`. That follows the project's Polish naming and makes the collection-versus-element relation obvious. A longer English name would clash with the surrounding identifiers. I am leaving the lookup, the fallback and both comparisons exactly as they are, because changing them in the same step would mix a behaviour change into what should be a pure rename. The `==` and `!=` checks must stay as written. Swapping them would silently send Polish orders to foreign rates.

Every use of the old name in this method has to change: the declaration, the `Wszystkie()` lookup, the null fallback and both PL comparisons. A missed one will fail to compile, so the compiler catches any leftovers. In another place in the project I am also renaming the vague `x1` to `liniaSklepu` in the shortage message code, for the same reason. No new tests are needed. Existing imports for a Polish order and a foreign order should still resolve the same VAT rates.